The toolbox-install code opens the Properties window with a hard-coded GUID string and keeps it in a variable called wndClass. Readers cannot tell which window this is, and the name is misleading. The call should say plainly that it opens the Properties window, with the same behaviour.

Right now the method activates ctlTab, selects its first item, then fetches a window through Dte.Windows.Item using the literal "{EEFA5220-E298-11D0-8F78-00A0C9110057}". It sets that window's Visible to true before adding the control with ToolBoxItems.Add. That GUID is the Properties window's kind, but nothing in the code says so. The variable name wndClass suggests some class view, so anyone maintaining this has to look the GUID up. EnvDTE already has a named value for it, EnvDTE.Constants.vsWindowKindProperties. Using that value instead of adding a comment next to the literal makes the code explain itself and removes the chance of a typo in the GUID. I'll also rename the local to wndProperties.

Behaviour should not change: the same window is fetched and made visible, in the same order before the Add call. The sibling toolbox code does the same thing with the same literal, so I'll switch it to Constants.vsWindowKindProperties too for consistency. A test, if one runs against a live DTE, should check that the Properties window ends up visible after the install.